Every agent-side request to the server repeats the same steps by hand: read the AUTHTOKEN and AGENTID from the registry, put AGENTID into the form, then call the server. The elevate, elevations and request-forwarding paths each copy this. The agent should make authenticated calls one consistent way, so new endpoints cannot forget or mangle the identity fields.

Right now each caller of ServerUtilsWithJSONResponse.Call other than Register does three things itself. It fetches RegistryUtils.GetAuthtokenFromRegistry().Value as the token, builds a dictionary that starts with AGENTID from RegistryUtils.GetValueFromRegistry, and adds its own fields. ElevateUserJob, the elevations poll and the forwarding code with INPUT_DATA all repeat this. The forwarding file also imports RegMgmtConstants statically only to reach AGENTID. I'll put the pattern in one internal helper next to Call and Register. It takes the path, method and form, writes AGENTID into the form, and calls Call with the stored token. Register keeps using the install key, because no agent identity exists yet at that point.

Writing into the caller's dictionary is fine, since every caller builds a fresh one. The elevations poll has no other fields, so it passes an empty dictionary. A caller that also set AGENTID would have it overwritten, which is what we want. The static import can go from the forwarding file. A test should check that the outgoing form carries AGENTID, the caller's fields and the registry token, for both GET and POST.